When a floor family is created, the check meant to deepen very thin floors fires on every floor, whatever its thickness. Because of the sign of the offsets, a 200 mm floor also gets adjusted, and the nudge goes the wrong way. Only floors 2 mm thick or less should be deepened by one, downward below the sketch plane, and thicker floors should stay exactly as specified.

Today `start` is the X of the reference plane's origin, and `end` is `start` minus the parsed thickness. That makes `end - start` equal to minus the thickness, so the guard `end - start <= 2` holds for any non-negative thickness: 200 gives -200, and the branch runs anyway. The branch then does `end += 1`, which shrinks the downward depth by one instead of growing it. The old comments even admit the condition is always true. The fix is to compare the positive depth, `start - end`, against 2 and to move `end` down with `end -= 1`. The extrusion call, which uses `Utility.mmToFeet(end - start)`, keeps its negative direction and then reflects the real depth.

Edge cases: a thickness of exactly 2 is still deepened, since the bound is inclusive. A thickness of 0 becomes 1 downward. A negative thickness would also satisfy the condition, and that probably needs its own look. Tests should cover three things: 200 yields an extrusion depth of -200 mm, 2 yields -3 mm, and 0 yields -1 mm.